The main page of the flashcards app does not come up working. Its XAML content is never initialised and nothing hooks the storage browser or the front and back card designers, so picking a card set, selecting an element or editing a face does not update the rest of the page. The library is never loaded, and dragging a thumbnail does not reorder the loaded set. The page should start fully wired with the library loaded.

MainContent has no constructor today, so InitializeComponent never runs and the named parts (StorageBrowser, DesignerFront, DesignerBack, ThumbnailList) are never created or connected. The handlers the page relies on, such as SelectedCardSetChanged, the two SelectedElementChanged handlers, UpdateFrontThumbnail, UpdateBackThumbnail and the four drag and drop handlers, probably already exist in the class but are never subscribed. I still need to check that their signatures match the events and the RadDragAndDropManager handler types. I will add a constructor that initialises the component, subscribes the storage browser and designer events, and registers the drag query, drag info, drop query and drop info handlers on ThumbnailList.ListBoxCardThumbnails so that dragging a thumbnail reorders the set. That property has to be reachable from here. ThumbnailList and CardThumbnail also need constructors, or their content and load handling never runs either.

I could load the library in the constructor, but at that point the page is not yet the root visual. Any window the load opens, such as the trial limit notice or the linked images check, would then have nothing to appear over. So I defer StorageBrowser.Load and LinkedImagesCheck.Check to the Loaded event. Loaded fires again each time the control re-enters the visual tree, so the handler unsubscribes itself first and the load happens only once. A test should confirm that the library loads exactly once even after the page is removed and added back, and that dropping a thumbnail in a new position changes the order of the set.